The authentication module checks user status against the bare numbers 2 (password must be changed) and 4 (registration incomplete). That makes the redirect rules hard to read and easy to break. The checks should use the named user-status values already defined in the project, with redirect behaviour unchanged.

After the module sets Thread.CurrentPrincipal, it casts cLObject.Identity to CLIdentity and compares SituacaoUsuario with literal integers. A value of 2 sends the user to the password-change page, and a comment there even has to explain what 2 means. A value of 4 sends the user to the registration-completion flow, depending on the CHAVE_CLAuthenticationCompletaCadastroViaAccounts setting. The project probably already has TOB.Enums.SituacaoUsuario with members TrocarSenha and Cadastro_Incompleto. I'll compare against those, cast to int, because the identity property is an integer.

The cast keeps the comparison exactly as it is, but only if TrocarSenha is 2 and Cadastro_Incompleto is 4. I still need to check that in the enum before relying on it. I'm leaving the property type alone, because changing it to the enum would affect every caller of CLIdentity. A test should confirm that statuses 2 and 4 still trigger their redirects, that other statuses do neither, and that the loop guard on the password page still works.